Across the Service projects, many files carry using directives and static imports that nothing in the file references. In this outbound service, the static imports of BusinessDAO and BusinessConstants are dead weight. Clear these out so the imports show real dependencies and stop producing IDE and analyzer warnings.

This outbound service file opens with a long block of usings. Two are static imports, one of SCM.WMS7.DTO.Common.BusinessDAO and one of SCM.WMS7.DTO.Common.BusinessConstants, and the class body probably never uses their members unqualified. The same pattern runs through the wider cleanup. Other files import things like Enum, WMSEnums, CmdDTO, CommonDTO and Api.Message namespaces they don't touch. Nothing breaks, but the clutter hides which types each service really depends on and triggers unused-using diagnostics. The cleanest fix is to delete the unused directives outright, not qualify or alias them.

The risk with static usings is a hidden dependency. If a bare constant or nested type name in this file resolves only through BusinessConstants or BusinessDAO, dropping the import breaks the build. It could also quietly rebind a name to a different member from another static import, such as CommonMethod elsewhere. I still need to check for that before relying on the IDE's unused flag. The plain namespace usings in this file stay as they are. The test is a full solution build that stays warning-free for these directives, plus the existing outbound tests passing unchanged.